On the compliance screen for an engine part (type 2), the current total time field stays empty or unrelated. It should show the time of the engine the part is on, since that is the figure the part's time is reckoned from. Users need it to see where the part stands against its limits. The time on part shown must stay as it is today.

For type 2 items, LoadRecord calls dbo.FN_COMP_ENG_GETENGTIME with the record's f_id and linked_engine. It uses that value inline to work out time_on_part as time_at_install plus engine time minus eng_tt_at_install, then throws it away. For an engine part cur_tt is only the aircraft's reading, so the current TT box on the engine tab (probably bound to cur_tt) shows nothing useful. The engine's time is already being fetched, so the fix is to keep it. I will store the scalar in r["cur_tt"] and then build time_on_part from D(r, "cur_tt"). That avoids a second database call and keeps the two fields consistent. I will also note in the summary comment that cur_tt means the engine's time for an engine part. The cycles calculation still uses cur[4], and I leave it alone.

One edge case: if linked_engine is empty, Convert.ToDouble on the scalar may throw or return something odd. That risk is the same as before, because the call already ran. A test should set up an engine part with an engine time and an eng_tt_at_install, then check that the current TT field shows the engine's time and that time on part still matches the old formula.